Find-and-replace can be limited to text with a given format, such as only italic text, and can also change the format of the replaced text, such as making it bold. Nothing checks these two options together in a Word document. When both are set, only occurrences in matching text should change, and the new text should keep its existing formatting with the new format added. Untouched text must stay exactly as it was.

The existing tests build small packages with Engine.Package, run them through Engine.Run with a parameters object from Engine.Find, and read the result back with Engine.Text. None of them sets a format filter or a format change. The "Pre" fields on parameters probably choose which runs are eligible, and the "Post" fields say what formatting the replacement gets, but no test confirms this. I want one document that has the same word in two runs: a plain run ("plain old, ", with xml:space="preserve" so the trailing space survives) and an italic run ("italic old"). I set ItalicsPre to "Y" and BoldPost to "Y". The count must be exactly 1, and the text must read "plain old, italic new", so the plain occurrence is left alone.

Checking the text alone does not show the format change. So I also open word/document.xml from the output zip and require a run whose properties hold both bold and italic and whose text is just "new". That proves the replaced part is split into its own run and that italic is kept, not overwritten. I match the serialized form exactly, including the spaces in "<w:b />" and the order of bold before italic. That is brittle if the writer's formatting changes, but it pins down both outcomes in one assertion. The output is read from out/doc.docx under the test folder root, the same way the other tests find it.